This command-processing file no longer builds against the current device-operation and dictation-database APIs. Device calls now return the device library's own result enum, some device getters use out parameters, and the database handler constructor has a different parameter. The file should compile again with the same behaviour: stop without a dialog when folder properties cannot be read, and restore the read-only attribute correctly.

Right now the folder-property check compares `GetFolderPropertyList` against an unqualified `ResultCode.SUCCESS`. In this namespace `ResultCode` is no longer the device library's enum. Other code still uses a `ResultCode.SUCCESS` of its own and has `DssHeaderResult.SUCCESS` for the header calls. So I qualify the name as `DeviceOperation.ResultCode.Success`, the value other call sites already use for device results. `GetReadOnlyAttrAccess` now takes `orgReadOnly` as `out` instead of `ref`, so the call has to say `out`. The condition after it stays the same: the attribute is lifted only when the read succeeded and it was set, and it is restored under that same condition.

The `OlDictDBHandler` constructor no longer has a `readOnly` parameter, so the named argument fails. The parameter that exists is `autoDeleteDB`. That is not just a rename. It probably makes the handler delete the file at `dbPath` when it is disposed. That is fine only if `GetDictationManageDB` writes a working copy. I still need to check that, and also whether read-only opening is now the default, because the comment above the call still says the database opens read-only.

A build is the main check. Beyond that, a test should cover three things:
- a failed folder-property read returns false;
- the read-only attribute is left alone when it was not set;
- the database file's fate after the handler is disposed.